The database-discovery method in StoreManager.PurchaseOrderProcess is hard to read. Every test in it is first stored in a separate boolean named flag, flag2, flag3 and so on up to flag14, and only then checked by an `if` on the next line. None of these names says what the condition means, so a reader has to jump back a line to learn what each branch tests. The code should read directly as the conditions it checks, with no change in behavior. A sibling class that uses the same pattern with different table names should be cleaned up the same way.

The method works out which database on the connected server holds the purchase-order data. It only runs when `conn.State == ConnectionState.Closed`. It goes through `dbnames` and skips master, model, msdb, Northwind, pubs and tempdb. For each remaining database it counts sysObjects rows for a user table named 'retmxls' and adds the database to `useDbNames` when the count is "1". If more than one database qualifies, it collects into `effetDates` each database whose row query returns a value above zero, and takes that database if there is exactly one. Otherwise it removes names containing "lx" from `useDbNames` and uses the single remaining one if only one is left. Failing that, it falls back to choosing the database with the largest `tablecount`, tracked through `maxnum` and `maxInde`.

The trouble is that every one of these decisions goes through a throwaway local. The pattern is `bool flagN = <expr>; if (flagN)`, or `if (!flagN)` for the exclusion chain. None of these locals is read anywhere except the `if` directly below it. Their names carry no meaning, and they double the length of every branch.

I will inline each expression into its `if`. I could instead give the flags meaningful names, such as isSystemDb. Then the nested `nd.Equals` chain would become a single lookup against a set of excluded names. Both of those are real improvements, but they alter structure and could, in principle, shift ordering or comparison semantics. Here I only want a change that is obviously behavior-preserving, so I leave the nesting and the case-sensitive `Equals` calls as they are.

There are a few points to be careful about:
- Each expression must move verbatim. That includes the negation on the exclusion checks and the strict `>` in `useDbNames.Count > 1`, `tablecount > maxnum`, and the `int.Parse(...) > 0` test.
- Every expression is evaluated exactly once, just before its `if`, so inlining does not change evaluation order or count.
- The `i--` after `RemoveAt(i)` inside the "lx" loop has to stay untouched, since it keeps the index correct after a removal.
- The `int.Parse` on `dr3[0]` and `dt4.Rows[0][0]` behaves the same either way. A DBNull value turns into an empty string and would throw in both versions, so this cleanup neither fixes nor introduces that.

The sibling class runs the same discovery logic against 'pos_saleseq' and carries the identical flag chain, so I give it the same treatment at the same time. That keeps the two readable side by side. Other copies of this pattern elsewhere in the project probably exist and still need a look.

Since nothing should change, a test would fix the selection outcome before and after the change. It needs a server with several candidate databases covering each branch:
- exactly one database containing the target table;
- several, with exactly one having a positive row count;
- several, where removing the "lx" names leaves exactly one;
- a fallback case decided by the largest table count.

The returned database name should be identical in every case.